The wireless settings code calls into the native WLAN, profile and IPC libraries through the static `Module` class, but the wrapper methods have short, meaningless names such as `apo`, `aqc`, `apn`, `apt`, `aqz` and `aqs`. Reading a line like `Module.apt(m_pWlanObj, index)` tells nothing about what it does, so every review means looking up the declaration. We want each wrapper to carry the name of the native function it binds to, across the whole project. Nothing the application does should change.

Each wrapper on the partial `Module` class is a `DllImport` extern whose `EntryPoint` string holds the native name, readable for all but the mangled `msvcp71.dll` exports. The C# method names are unrelated to it. For example, `apm` is declared against `CWLAN_Get_SignalStrength`, `apn` against `CWLAN_Association_Info`, and `apk` against `FileHeaderMgrAPI_GetFilePath`. In this page the calls cover these jobs:
- setting up the `CWLAN` object (`apo`)
- reading the card status (`aqc`)
- association info and signal strength (`apn`, `apm`)
- connect and disconnect (`apt`, `apu`)
- fetching and releasing the BSS list (`aqz`, `apz`)
- building and tearing down the `CeNMIPCmm` client (`aqo`, `aqd`, `aqs`)

Nothing at any call site shows which native call is meant, and that is the whole problem.

I plan to rename each extern to its entry point name, with the C-style prefix kept as it is: `CWLAN_Init`, `CWLAN_Get_CardStatus`, `CWLAN_Connect`, `CWLAN_GetBSSList`, `CWLAN_ResetBSSList`, and so on. The exports from `msvcp71.dll` have mangled entry points, so for those I use a readable short form such as `_Lockit_ctor` and `_Lockit_assign`. The malloc wrapper simply becomes `malloc`.

I considered two other options:
- Keep the short names and add comments. Comments drift out of date.
- Add a second, readable wrapper layer over the externs. That leaves two names for every call.

A single name that matches the entry point makes each declaration easy to check against its string, and a search for a native symbol lands straight on its callers.

This is a rename only, so argument order, return handling and every `!= 0` / `== 0` check stay exactly as they are. Signatures stay the same, including the `[In] [Out]` pointer parameters. Points I need to watch:
- **The two BSS list calls.** Here the call goes to `CWLAN_GetBSSList`, while the widget code uses `CWLAN_BSSList` (formerly `aqa`). These are two separate externs and must not be merged by accident.
- **The IPC helper's init call.** It becomes `CeNMIPC_Init`, not `CeNMIPCmm_Init`. I need to confirm that against its `EntryPoint` rather than make the pattern "consistent".
- **`malloc` clashes.** Naming a static method `malloc` could clash with another `malloc` member on the partial class. That still needs a look.

`Module` is spread across several files. The declaration file and every caller have to change together:
- this page
- the widget
- the profile dialogs that use `apk`, `apv`, `apw`, `apx`, `aqy` and `app`
- the PAC listing that uses `arh`

Any caller I miss fails to compile, which is useful because the compiler finds them. I should still search the whole project for each old identifier, to catch any use reached through reflection or strings, though I expect none.

The real check is a full build with no remaining references to the old names. Beyond that, a small test or review script should check that each renamed extern's method name matches the native part of its `EntryPoint`. That pins down the mapping, so no wrapper ends up named after a different native function. One possible runtime check:
1. Open the page on a machine with a WLAN card.
2. Confirm that card status, SSID, band and signal level appear as before.
3. Confirm that connect and disconnect still work.
4. Confirm that the BSS list fills and is released.

This exercises the renamed calls and shows the behaviour has not changed.